The Guide and Lead Retrieval test suites each carry their own copy of the same setup: starting the API replacement, giving every test a fresh install folder, pointing the app at the API, restoring the culture afterwards, and naming the seed accounts. The Guide account tests also keep private helpers for entering an email, reading sent mail from the outbox and changing the store, which other test classes cannot reach. I want that setup and those helpers written once and shared by both apps' tests, so new tests get them for free and the two copies cannot drift apart.

Today AccountTests defines a private EnterEmail, which starts the app, waits for the email-required message, types the address and taps Continue. It also has a private Mails, which lists the "*-mail.txt" files in Server.OutboxDir sorted by name. Three of the four callers then run File.ReadAllText on the single path, and this and Mails' Directory.GetFiles are the only reasons the file imports System.IO. A test that changes Maria's password writes to the store inside lock (Server.Store) and depends on remembering that lock. GuideAppTest and LeadAppTest each start the ApiServer themselves, set the preferences environment variable, capture CultureInfo and declare their own account constants.

The root problem is duplication across the two base classes and helpers stuck in one test class. I am moving the shared parts into a common AppTest. Its constructor takes the Android head assembly, the name of the API setting and a function that picks the URL from the server. Each subclass passes typeof(MainActivity).Assembly, its FENTEVIK_*_API_URL setting and GuideApiUrl or LeadApiUrl. App-specific static reset becomes an abstract ForgetAppState. The seed accounts for both apps go there as well. I considered just copying EnterEmail into the Guide base and leaving the rest as it is, but that keeps the install and culture handling duplicated. A single base also gives Lead Retrieval the files folder it lacked.

For the account tests I want an outbox helper that returns mail contents rather than paths, filtered by pattern. Each caller then reads as Outbox("*-mail.txt").Single(), and the System.IO import can go. It should keep the name ordering so that tests inspecting several mails still see them in order. Single must still throw when more than one mail goes out, because that is part of what these tests check. Assert.Empty must still work on an outbox with no match, as in the guest case. Store changes go through an InStore helper that takes the lock itself, so a test cannot write while the server thread is reading. EnterEmail becomes a protected member of GuideAppTest so other Guide tests can use it.

There are no new behaviours to test, so the existing account tests are the check. The activation and reset mails should still carry the right recipient and token. The guest path should still send no mail. Changing the password through InStore should still sign the user out when the event opens. The Lead Retrieval tests should pass on the shared base without edits beyond their class declaration.